The shared EvetHayir / YesNoTypes enum names its members inconsistently: a "Seciniz" member, English Yes/No/Default names, and an upper-case OTV member name. The enum's member names are being unified to Evet, Hayir and Undefined, with matching casing across related enums. Every consumer, including designer-generated forms like the withholding combo, has to follow along so the solution keeps compiling and the "Seçiniz.." default keeps behaving the same.

In this designer file the IsWithholding image combo starts with EditValue set to EvetHayir.Seciniz. Its first item, captioned "Seçiniz..", also carries EvetHayir.Seciniz, with Hayir and Evet as the other two items. The placeholder member is being renamed to Undefined in the shared enum, so both references to Seciniz have to move to Undefined, or the form stops compiling. I change only the member name. The caption "Seçiniz..", the image indexes, the location, the size and the Evet/Hayir items stay as they are. Users see the same combo. I edit the designer code directly because the designer would only regenerate the same line.

The code-behind of this form compares against YesNoTypes.Yes when deciding whether the withholding rate is required, and when showing the rate layout item. Other forms move to Hayir and Undefined for OtomatikBarkod, and OTVUygulamaTipleri moves to Alistatutardan. I should search the solution for any remaining Seciniz, Yes, No or Default references to these enums, including other designer files.

The member's underlying value probably does not change, but I still need to confirm that. If it did change, stored values or casts of the IsWithholding EditValue could map wrong. A test should check that a freshly opened form shows "Seçiniz.." when no value is set. It should also check that choosing Evet still makes the withholding rate mandatory.